The IL hook classes declare every event with the type written as MonoMod.Cil.ILContext.Manipulator, with no global:: prefix. These classes live under IL.* namespaces and inside nested static classes. Any namespace or type called MonoMod that is reachable from there gets picked before the real library, and the hooks then fail to compile. This hits RGB shader hooks, audio hooks, WorldGen delegate hooks and others. I want every IL hook event to always bind to the real MonoMod manipulator delegate, whatever names exist nearby, so the hook assembly builds reliably and mod authors can keep subscribing exactly as before.

Right now each IL hook is a public static event, such as ctor, Invoke, BeginInvoke, EndInvoke, Process, Update, BindProcessor or WithBlendState. Its declared type is MonoMod.Cil.ILContext.Manipulator, written without a global:: prefix. The add and remove accessors register the manipulator against a method found by reflection. Those lookups already reach game types through global::. The audio file even notes that LoopedPlayCondition in a lookup is the game's nested type reached through global::, not the static class of the same name further down. So the event type is the one reference in these declarations that is still open to ambiguity.

The cause is how C# resolves names. Inside namespace IL.ReLogic.Peripherals.RGB, or IL.Terraria.Audio, or inside the nested classes under the partial WorldGen class, a leading identifier MonoMod is searched outward. The compiler checks the enclosing types and namespaces before it checks the global namespace. If any of those scopes contains a namespace or type named MonoMod, the name binds there. The lookup for Cil.ILContext.Manipulator then fails. The hook set spans many namespaces under IL, so a MonoMod-named symbol among them is probably plausible, and I don't want correctness to depend on that never happening.

Since the game-type lookups already use global::, I'll do the same for the event type: global::MonoMod.Cil.ILContext.Manipulator. I could add a using alias at the top of each file. But an alias would be one more name that can itself collide, and it doesn't match the explicit style the generated lookups already use. Renaming whatever might shadow MonoMod isn't an option either, because the namespaces mirror the game's type layout. Full qualification is local, it can't be shadowed, and it changes nothing for callers. Someone who writes IL.ReLogic.Peripherals.RGB.ChromaShader.Process += handler still passes the same delegate type.

The prefix has to go on every IL event declaration, not only the ones that currently break. That covers the nested classes like Processor and BoundProcessor, the OriginalMethodDelegate-style classes under WorldGen, ShaderOperation, and the ActiveSound overload events with encoded names like ctor_SoundStyle_Vector2_SoundPlayOverrides. I won't touch the accessor bodies, the reflection lookups or the doc comments. The comments describe lookup rules that stay as they are, such as BeginInvoke taking Invoke's parameters plus AsyncCallback and a state object, or the empty Type[] selecting the parameterless overload.

Other files need the same edit. The WorldGen delegate hook files and the audio hooks follow the same pattern, and so probably do files I haven't opened yet. If these files come from a generator or template, the template must emit the global:: form, or the next regeneration will undo the fix. The On hook files probably have the same risk with their own delegate and MonoMod references, so they still need a look, but that's a separate change.

A test should compile the hook sources together with a deliberately placed MonoMod namespace or type under IL, or inside one of the nested classes. It should confirm the build succeeds where it fails today. Through reflection, it should also check that each event's EventHandlerType is exactly MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. Finally, it should subscribe and unsubscribe one manipulator on an event such as ChromaShader.Process, to show that add and remove still pair up when the same delegate instance is used.